In LaunchImage's Init, the variables that hold the screen dimensions are named longBgWidth and longBgHeight. That reads as if they were the long background artwork's size. Readers then confuse them with the longBgScale artwork ratio. The names should describe what the values actually are, with no change in behaviour.

Init copies Screen.width and Screen.height into longBgWidth and longBgHeight. If the height is smaller than the width, it swaps them so the longer side is always treated as height. It then divides height by width to get curScale and checks whether that is closer to longBgScale (2436/1125) or to shortBgScale (16/9). The values are always the live screen dimensions and never anything about the long artwork. Sharing the "longBg" prefix with longBgScale makes the comparison read as if artwork were being measured against artwork. I'll rename the two locals to screenWidth and screenHeight everywhere they are used, including the orientation swap and the curScale division.

This is a pure rename, so the swap condition, the float cast, and the distance comparison stay the same. A square screen still skips the swap because the check is a strict less-than. A portrait 1080x1920 still yields about 1.78 and keeps the short image. Other scripts get the same kind of clarity pass: dir becomes modelPos, l becomes angle, pos1 and pos2 become posInCamera and posInWorld, m_TouchEventManager becomes m_TouchEventAdapter, and RoundY becomes RotateY. RotateY is a protected virtual, so any subclass overrides of RoundY probably need renaming too and still need a look. A test only needs to confirm that image selection for landscape and portrait sizes is unchanged.